After clearing the passkeys log file or extending the trial, the administrator should land back on the passkeys Configure page. The tests only confirm that the action had an effect or returned a redirect, not where it leads, so a wrong destination would go unnoticed.

In the log file test, the ClearLogFile post goes through admin.PostAsync with "/Admin/PasskeysSettings/Configure" as its first argument. That is probably the page the form is taken from. The response is thrown away, and the test only checks that the log no longer contains "CreateAuthenticationOptions". The licence test checks that ExtendTrial returns HttpStatusCode.Redirect, but not where it points. Either action could send the admin to the wrong page, or back to the referrer, and both tests would still pass. I want both tests to pin the exact Location, "/Admin/PasskeysSettings/Configure", compared against OriginalString so that a relative redirect matches as written.

PostAsync appears to return the raw response, so I wrap it in a using block, read Headers.Location, and dispose it. For ExtendTrial, admin.GetAsync only gives back a status and html. I will call admin.Client.GetAsync directly to get the headers, and check both status and Location. The follow-up check in each test stays as it is. Whether the controller actions need changes to produce this redirect is a separate question that I still need to check.